Several data-access methods in the DataAccess layer declare and allocate a local DataSet that is never read, because the stored-procedure results are filled into the DataSet the caller passes in. This dead code confuses readers, and the comments that call out the unused local only make the confusion visible without fixing it. Please remove the unused locals from these methods and update the comments so they stay accurate. Also tidy the odd spacing in the index expressions of the parameter-value lookup. Behaviour must not change.

The methods that call the GetNotifications and GetFailedExecutionJobs stored procedures each declare a DataSet ds and assign it a new DataSet. Then they call da.Fill with the caller's DataSet (notifications or failedExecjobs). So the local is allocated and thrown away. The comment next to the first Fill call even says the local ds is never used. A third method further down does the same thing with var ds = new DataSet(). I still need to check that nothing later in that method's body reads ds before I remove it there. The fix is simply to delete these declarations and assignments.

I could make the methods fill a local set and copy it into the caller's set, but that adds work for no benefit. Since filling the caller's DataSet is how these methods already work, deleting the dead local is the right move. The comments should stay, but they should only say that the result goes into the caller's DataSet. Once the local is gone, any mention of it would be stale.

In the method that reads parameterValue, the index expressions have stray spaces, as in Tables[0 ] and Rows[0 ]. I'll normalise those. The condition that checks the table count and row count stays the same. This is a purely cosmetic, behaviour-preserving cleanup. The only useful test is that each method still fills the passed-in DataSet and still returns the first cell of the parameter query, which existing coverage probably already handles. The compiler will catch any remaining reference to a removed local.